The Xac挿入 menu command on a BridaLix path currently has no test coverage. I want a test that runs it on an existing path and checks the resulting points, so that a regression in this insertion command is caught like the other edit commands.

In the BridaLixEditTests sequence, each edit command is picked with PickU, run through Run with typed answers, and the resulting Pts string is compared, sometimes together with ExtPathCode. The left OffOn cycle is covered this way, but XacToolStripMenuItem is not. I want to add a step right after the OffOn cycle assertions. It picks block 2, which is the right cycle starting from X40 Y20, runs Xac with the answer "=0", and asserts the point list.

The expected string is "0,0 40,0 40,20 45,15 45,15 40,20 0,20". It pins down that the insert happens at the corner reached from X40 Y20. It also pins down that 45,15 appears twice, so both the outgoing and returning vertices are kept, and that the path then returns to 40,20. Placing the step before the 区切りOnOff step matters, because that step picks block 2 again and will now see the edited path. I probably need to re-check whether its own expected points still hold after this insertion.